In ReportCenterView, a modal-dialog clear raised from the quote context still clears the report center's modal dialog, while one from the report-center context is skipped. Quote-context clears should be skipped the same way, so this view's dialog is not cleared by quote-side activity.

ClearModalDialog receives a UICommunicationEventArgs and calls UtilityFunctions.ClearingModalDialog with this view and modalDialogAdorner unless eventArgs.UIContext equals QuantumResiUIContext.ReportCenter. The existing comment says outright that quote-context clears still go through. The comment I'm writing says the skipped contexts should match the ones that skip showing, which I take to mean the show handler already skips both report-center and quote. That show handler probably still needs a look to confirm. If it does skip quote, a quote clear here tears down an adorner this view never raised for quote.

The fix is to widen the condition so it also skips QuantumResiUIContext.Quote, and to update the comment. I considered switching to an allow-list of contexts that do clear. I'm not doing that, because any other contexts would then stop clearing, which changes behaviour nobody asked about. A test should check that ReportCenter and Quote contexts leave the adorner alone and that any other context still calls ClearingModalDialog.